The audio and video mix matrices are not indexed the same way everywhere. The mixer models build their grids as [input, output]. Layout controls look up their crosspoint the same way. The device-report handling names the two index bytes the other way round from how MixerData sends them, and then addresses cells as [out, in]. It only lands on the right cell because two swaps cancel out. I want every path to agree on one order, [output, input], so a layout control, an incoming report and the model all refer to the same crosspoint without relying on that accident.

Right now registParam, for UserMixerGain, returns MainMixerData.MixMatrix[inIndex, outIndex], and the mixer models fill their grids the same way. The report handlers for DSPIndex_Matrix and DSPIndex_VideoMatrix read byte 4 into inIndex and byte 5 into outIndex. A nearby comment says cells are addressed [out, in]. MixerData sends gain changes with the channel packed as OutIndex | (InIndex << 8), so byte 4 most likely carries the output and byte 5 the input. The handler therefore mislabels both bytes and then addresses the cell in the opposite order from how it was built. For matching reports the two mistakes cancel, but the names lie. Any other code that trusts the comment or the variable names, or indexes MixMatrix as [out, in], probably gets the transposed cell.

I could keep [input, output] and just rename the report variables. But the report path and its comment already think in [out, in]. Choosing [output, input] as the single convention lets me fix the byte labels to match what MixerData sends and keep the report addressing as it is. The mixer constructors in MainMixer and VideoMixer then switch to storing at [outindex, inindex]. registParam reads MixMatrix[outIndex, inIndex]. The comments near SetData and the registParam call get updated, including the worked example: layout input 1 and output 3 become input 0, output 2, which is cell [2, 0].

Some things do not change. Both grids are 64 by 64, so the bounds checks against the matrix dimensions behave identically whichever index comes first. The gain value at offset 6 is read the same way. When MixMatrix is still null, registParam still hands back a fresh MixerData that is not shared with the device model. The video matrix uses the same layout as the audio one, so it needs the same byte relabelling. Anything else in the project that indexes MixMatrix directly, such as matrix pages or preset loaders, still needs a look so that nothing is left on [in, out].

While I'm in MixerData, the gain send truncates Gain * 100. I'll make it round instead, so a value like 0.29 dB isn't sent as 28 through floating-point error.

A test should use asymmetric indices, because a square matrix hides transposition when the indices are equal. After constructing either mixer, MixMatrix[o, i] should carry OutIndex o and InIndex i. A control laid out with input 1 and output 3 should bind to the object at [2, 0]. A matrix report with output 2 at offset 4 and input 0 at offset 5 should update that same bound object. The same should hold for a video matrix report. A gain such as 0.29 should be sent as 29.